The mobile login sends the username and password in the URL query string as a GET. The service's login route now takes a JSON body by POST and no longer accepts that query form, so the client must send credentials that way to log in again.

Right now the login code builds a GET request against "MobileLogin?Username={Username}&Password={Password}" and fills both segments with AddUrlSegment. The service contract has changed. MobileLogin is now a WebInvoke POST on the bare "MobileLogin" template. It reads a JSON request object with Username, Password and DepartmentID, and the response is still wrapped. The old GET no longer matches any route, so login fails. The request has to become a POST to "MobileLogin", with the Content-type header set to JSON and a body of { Username, Password } added through AddJsonBody. DepartmentID is left out because only the Workflows client sends it, and a missing member probably arrives as null, which the service's query treats as no department filter.

Sending the body as JSON also avoids encoding problems with characters such as "+" in passwords, which a query string would mangle. The timeout and the ExecuteTaskAsync call stay the same. Parsing of the wrapped MobileLoginResult in the response probably needs no change, but I should check it. The client test should assert that the method is POST, that the path is "/MobStoreService/MobileLogin" with no query, and that the password arrives in the JSON body.